Reading an operation's changes and SQL from the audit table, and clearing a table's events, works by splicing the operation identifier and table name into the SQL text as escaped literals. These values should go to the database as command parameters instead. The database wrapper offers no way to run a query that takes parameters.

Today the wrapper's ExecuteQuery takes only a string. So SqlAuditTableProvider's ForOperation substitutes @operationidentifier and @tablename with literals from SqlCleaner.GetCleanedClauseValue, and ClearEventsForTable does the same for the table name. ExecuteTextWithParams already carries parameters for non-query text. The gap is a query that returns a DataTable. I'll add an ExecuteQuery overload that takes a SqlParameter array. It mirrors the existing query path: ReplaceHeader, a fresh connection and command, the parameters added with AddRange in array order, a SqlDataAdapter fill, and Tables[0] returned.

The overload goes on IDatabaseExecutionWrapper, and RecordingWrapper has to implement it. ForOperation then returns new parameters, and ClearEventsForTable moves to ExecuteTextWithParams. A SqlParameter can belong to only one command's collection, so each call has to build fresh objects, as ForOperation does. I still need to check that the resource texts' placeholder names match @OperationIdentifier and @TableName. Tests should pin the parameter names and values in order, including a name with a quote. They should also check that the sent text holds only the placeholders and never the table name.